Across the HJGL welding pages, calls that write operation-log entries pass the system identifier as a bare "3" string literal. Each page repeats this magic value, so it is unclear what it means, and it is easy to get wrong or to miss when the value changes. The log calls should use the project's named system-identifier value. Logging behaviour should stay the same.

In this page's save handler, the update branch and the add branch each call Sys_LogService.AddLog with the literal "3" as the first argument. The messages are "修改热处理工艺卡" and "添加热处理工艺卡". Many other HJGL pages do the same: weld joints, repair trusts, hardness reports, material deletes and data-in deletes. The literal carries no meaning at the call site. It also leaves no single place to look up or change the system identifier.

I am switching these calls to BLL.Const.System_3. The name makes plain that it is a system identifier, and it sits with the project's other named constants. I still need to confirm that Const.System_3 holds "3", so stored log rows stay unchanged. Where a file already imports BLL, the shorter Const.System_3 works. Nothing else in these handlers changes. The per-row and per-iteration logging stays where it is, even where it looks questionable. A check is enough: each page still writes log rows with the same system value as before.